The dispenser robot link drops or hangs on several ordinary situations. A P request for a known lot builds its reply command and then throws it away, so the robot gets no answer. A document code shorter than 8 characters makes the batch-number reply throw. If the robot cancels a pick order or reports a full queue, PickOrder waits forever. Serial input split across reads loses frames or yields frames with a stray STX. The link should answer every request, survive short codes, report cancel and queue-full results to the caller, and reassemble frames correctly.

When a P message arrives and the lot is found, the handler creates a `PCommandDispenser` with the goods name and then does nothing with it. Every other reply in this class goes out through `_commands.Enqueue`, so the command is simply never sent. The fix is to enqueue it right after it is built, as the other paths do.

For the batch number, the code sends the last 8 characters of `lot.DocumentCode` through `Substring(docNumber.Length - 8)`. Its own comment admits that a shorter code throws. A short code is a valid code, so I would rather send it whole than fail the whole reply. The guard is `Length > 8`. At exactly 8 characters the substring and the whole string are the same, so that case needs no special handling. I will leave a null `DocumentCode` alone, since nothing here suggests it happens.

The A-message handler only sets `_aDialogResetEvent` when the dialog's order number matches `orderNumber` and the state is `OrderCompleted`. `PickOrder` calls `WaitOne()` with no timeout. A `Canceled` or `QueueFull` answer therefore leaves the caller blocked for good, and the comment records exactly that. Adding a timeout is one option, but it would turn a clear robot answer into a guess and still stall for the whole timeout. Instead, the release condition also accepts `Canceled` or `QueueFull` when `ActiveOrders` holds that order number. That limit keeps stray cancels for unknown orders from waking a caller that is waiting on something else. The existing branch already removes the order from `ActiveOrders` and stores `_dialog`, so `PickOrder` can read the state and report it. Because `&&` binds tighter than `||`, the completed case behaves as before. The comments in the handler and in `PickOrder` need to describe the new release rule. The code after `WaitOne` that reads `_dialog` as an `AMessageDispenser` probably needs checking, so that a non-completed state is reported rather than treated as success.

Framing has two problems. In the branch where the chunk contains ETX, splitting on ETX leaves each frame after the first starting with STX. Trimming STX from each piece fixes that. When the chunk does not end in ETX, the code keeps the last, partial piece in `_recievedMessage` and then takes `messages.Length - 2` pieces. That drops the last complete frame along with the partial one. It should take `Length - 1`.

The branch that splits on STX has no handling at all for a trailing partial frame. It would be passed on as a full message with its text cut off. I will mirror the ETX branch. If the chunk's last character is not ETX and there is at least one piece, hold the last piece in `_recievedMessage`, drop it from the list, and restart `_stopwatch` so the next read can complete it. The ETX-to-space replacement for the remaining frames stays as it is. The `messages.Length > 0` check covers a chunk made only of STX characters.

Tests should pin down several cases. A P request for a known lot results in one enqueued command. A 5-character and an exactly 8-character document code both produce a batch number without throwing. A `Canceled` and a `QueueFull` answer for an active order release `PickOrder` and remove the order. The same answers for an unknown order do not release it. A chunk like STX a ETX STX b ETX STX c yields frames a and b and keeps c pending. An ETX-split chunk with a partial tail keeps every complete frame, and none of those frames carries a leading STX.